The data-layer installer code in the Syletix.DAL namespace, which reads embedded SQL scripts and runs them against the database, uses misspelled and unclear local names. These include `_assambly` for the executing assembly and `embdededRsourceName` for each manifest resource name in the drop, type-table and stored-procedure loops. They make the code harder to read, search and review. Related projects are being cleaned up the same way. The names should be spelled correctly and say what they hold. Which scripts are selected, the order they run in, and the results returned must all stay exactly as they are.

The installer code reads scripts two ways. Two helpers take the executing assembly, open a manifest resource stream by name (scriptFileName in one, spName in the other) and read it with a StreamReader in Encoding.Default. Three methods loop over GetManifestResourceNames and pick scripts by substring. The drop pass wants names that end in ".SQL" after ToUpper and contain "Drop" and "InstallScripts". The type-table pass wants "Install" and "TypeTables", and it returns on the first match. reinstallStoredProcedures wants "DAL_SP_" and "StoredProcedures". The logic is fine. The problem is the naming: `_assambly` is misspelled and has a leading underscore, as if it were a field, although it is a local. `embdededRsourceName` is misspelled twice over, which makes searching for it error-prone.

The fix is to rename them. The assembly local becomes `assembly`, and the loop variable becomes `resourceName` in all three loops. I leave `_spStream` alone. Its underscore is just as odd, but nobody misreads it, and widening the rename means touching more lines for no gain. I also avoid other tidying the code seems to invite. Merging the three loops into one helper that takes a filter, or combining the two nearly identical stream-reading helpers, would change structure in a pass meant only to fix names. It would also put the drop and reinstall passes at risk, since they accumulate results with `retval &=` in manifest order. That refactor can come later on its own.

Since these are all locals, nothing outside a method sees the change. One thing to check is that no `resourceName` or `assembly` is already declared in an enclosing scope, because C# rejects a local that shadows another local in an enclosing scope. The type-table loop declares `db` inside the loop, and that does not conflict. The string literals in the filters stay byte-for-byte the same, including the case-sensitive Contains checks. So a resource that matches today will still match, and one that does not will still be skipped.

The same cleanup runs through the other projects. In Syletix.Business, a PropertyInfo loop variable called `person` becomes `property`, and `AddXPliteObject` becomes `AddXPLiteObject` at its call sites. The Syletix.Model constructors rename a parameter `obj` to `measName`. In the Client form, the serializer field `x` becomes `msgSerializer`, and `Inv1` and `Inv2` become names that describe what they display. Those changes are in their own files. In this one, every use of the renamed locals has to be updated inside each method, or the build fails, which is a helpful check in itself.

A test should confirm that behavior is unchanged. Run the drop, type-table install and stored-procedure reinstall against a test database. Each pass should pick the same set of embedded script names as before and run them in the same order. Each should also return the same boolean results, including false when a script fails. A simple assertion over the filtered list of GetManifestResourceNames for each filter would pin the selection down without a database.